This command file in the presenter layer carries many `using` directives for namespaces it no longer references. This clutters the header, hides the file's real dependencies, and adds noise and warnings. The file should keep only the imports it actually needs, matching the cleanup across related files.

The file currently imports a long list of namespaces, among them ServiceStudio.Commands.Extensions.IReferenceable_, ServiceStudio.Commands.Extensions.Model, EspaceServices, Model.Data, Model.Events, Model.Provisioning, Model.References, Model.Widgets and PluginAPI.Deployment. The class body probably no longer touches types from any of these, so they only obscure which dependencies matter. I plan to keep Commands, FeatureManagement, Model, Model.Flows, Model.ModelExtensions, Model.Variables and Presenter, which are the ones the code still seems to use. I am doing the same pruning in several other presenter, model and drag-drop files so the cleanup stays consistent.

The risk is extension methods. Removing a namespace such as Commands.Extensions.Model can quietly drop an extension method the code relies on, and the build would then fail or pick a different overload. I will rely on the compiler and IDE unused-import analysis rather than reading by eye. No behaviour should change, so the check is a clean build plus the existing command tests.